The score scroller shows the same cloud scores twice when a level's leaderboard is requested again before the first answer arrives. This happens because each request adds another handler for the data. Names that contain doubled or trailing spaces also come out garbled in the list. The list should show each score once whatever the number of requests, and names should be formatted as if the extra spaces were not there.

Right now GetAmazonScores calls FindScoresForLevel and then adds OnDataAmazonReceived to OnDataReceived every time. Two calls before a delivery leave two subscriptions, so one delivery builds the rows twice. The simple fix is to remove the handler just before adding it. The handler then stays subscribed at most once and a later call cannot stack a second copy. The alternative is a guard flag, but the removal costs nothing when the handler is not attached and adds no state to keep in sync. FormatName splits on a single space, so "Cy  Day " gives empty words. Those get counted and trimmed as if they were real words. Splitting with RemoveEmptyEntries drops them, and the existing logic then produces "Cy D ". The same pattern of stacked subscriptions probably shows up elsewhere, for example in SettingsReveal's save handlers and button listeners, and those need the same treatment.

The test should call GetAmazonScores("L1") twice before waiting and then check the exact rows. A third player, "Cy  Day ", with a lower score should appear only once, as "3 Cy D 50", after Bob and Ann. That pins down both the de-duplication and the space handling.